The end-of-run tally counters (distance jumped, gems, diamonds and food) can stall short of their totals. Each frame the shown number is meant to climb toward the real value, always advancing. In practice it can stop: when the frame time is zero, as when the game is paused, or when the per-frame growth is smaller than a float can resolve at the current value. The count then never reaches the total and the next counter never starts. Every counter should advance by at least one each frame and always finish at the exact total.

Right now each counter in the tally sequence is updated as the ceiling of a float sum: the current value plus (1 + current value) times Time.deltaTime times CounterSpeed. It is then clamped to the target, which is DomoScript.MaxHeight, DomoScript.GemsCollected, DomoScript.DiamondsCollected, or FoodManagerScript.GetFoodEaten(). The comment says that rounding up stops a sub-one step from being lost at a high frame rate. That holds only when the float sum really sits above the current integer. When Time.deltaTime is zero, as it probably is under a zero time scale, the sum equals the current value exactly. The ceiling then returns it unchanged, so the counter freezes. Since the next counter only starts once this one reaches its target, the whole tally stalls. The same stall happens whenever the step is below the float spacing at the current value. For very large values, converting the int to float can also round it down. The result could then come out below the current value, so the count would go backwards.

Tuning the ceiling or adding an epsilon would still depend on float behaviour at every magnitude, so neither is a real fix. I'd rather state the guarantee directly. The new value is the larger of the current value plus one and the truncated float estimate. The + 1 inside the growth term still lets the counter leave zero. The proportional growth still dominates once numbers get big, so large totals finish quickly as before. At a high frame rate a fractional step now counts as exactly one, which keeps the spirit of the old comment. The comment needs rewording, because it no longer rounds up. Truncation is fine here because the lower bound covers the small-step case. The existing clamp still catches any overshoot past the target, while the forced +1 can at most land exactly on it.

All four counters share the same expression, so I'll change them together and keep them identical. Nothing else in the tally flow needs to change. The less-than guards and the clamps stay as they are.

A test should run each counter with Time.deltaTime at zero and check that it rises by exactly one per frame until it equals its target. It should also check the counter never decreases, that a large deltaTime clamps to the target rather than overshooting, and that a zero target leaves the counter untouched.